When a quad-tube path renderer sits on an object with a bare renderer that has no material, mesh generation fails: the texture scale is set on a null shared material. Such an object should still build its tube mesh. Each regeneration should also stop allocating a new Mesh.

Today BPathRenderQuadTube calls renderer.sharedMaterial.SetTextureScale without checking the material. A bare renderer has no material, so generation throws before any geometry is built. I'll only set the texture scale when a shared material exists. Inventing a default material would be a bigger and more opinionated step. Both BPathRenderQuadTube and BPathRender also build a fresh Mesh on every regeneration, even though they already read meshFilter.sharedMesh. I'll reuse that mesh when it is non-null, clear it first so stale vertices and triangles don't clash with the new arrays, and fall back to new Mesh() otherwise. BPathRender's comment on this needs rewording to match.

In the existing MeshTests quad-tube test, I'll add a second tube named "Bare" on a child of the spline, using the same spline and left with no renderer setup. Its mesh should have the same vertex count as the configured tube. Width and height probably change vertex positions but not how many there are. This pins down that the missing material no longer stops the build.